MainUI keeps a per-app dictionary that records, for each app tag, whether the newest version is an update target compared with the history. Nothing appears to read it, yet it gets filled on every check. I want this dead state gone so the update-check logic is easier to follow and cannot carry stale values.

Right now, while building tmpSoftList, the code looks up the history entry in mHistoryInfoList for each p.p_szAppTag. It calls CheckUpdateTargetVersion to get isupdateTarget. Then, before adding p when that value is true, it stores the result in dictHistoryData. It only stores the result if the tag is not already present. That means the first value recorded for a tag sticks for the lifetime of the form and never gets updated on later checks. As far as I can tell, only this block writes to the field and nothing reads it. To be sure, I still need to search the rest of the class and any partial-class files.

I'm deleting the field and the insertion block rather than fixing the stale-value behaviour, for example by overwriting the entry each time. Keeping a cache nobody consumes only adds confusion. The filtering is unchanged: isupdateTarget still decides whether p goes into tmpSoftList. A test should confirm that the same software list is produced for newer, equal and older versions against history.